The race detail view breaks when a horse's face value is at or beyond the number of emotion textures, because the lookup goes out of range. Such horses should show the last available emotion texture, the way the battle list already handles them. Opening race details also has to reset the view so that it no longer counts as battle race data.

Today, when the list of horses is filled in, `listHorses[i].face` indexes `listEmotionTexture` directly. A comment there even assumes the face is always below the texture count. Any horse whose face is equal to or larger than `listEmotionTexture.Count` therefore triggers an index-out-of-range error, and the rest of the rows never get populated. The battle list already maps faces that are too large to the last texture, so I'm matching that here by clamping `face` to `Count - 1` before the lookup. I could throw an error or skip the horse instead, but that would make this view behave differently from the battle list. I'm not guarding negative faces or an empty texture list; whether those can happen still needs a look.

Separately, the setup method hides `raceInfoObj` but never clears `isBattleRaceData`. That means a flag left over from an earlier battle view can carry into a normal detail view, so I'm resetting it to false at the start of setup. A test should check that a face equal to Count and a face beyond it both pick the last texture, that in-range faces are unchanged, and that the flag ends up false after the detail setup runs.